The TCP server's Close and accept code is hard to read. Exception variables carry numbered names like ex2, ex3 and ex4. The client-thread shutdown walks a List<Thread> through a hand-managed enumerator inside a using block. Locals are named list and current, which say nothing about what they hold. I want this code tidied so it reads like ordinary hand-written C#, with descriptive names and plain loops. Its behaviour must not change at all: the same order of abort and join, the same log messages, the same pruning of dead client threads on accept.

In Close, after the wait thread is stopped, the code takes an enumerator from this._clients inside a using block and loops on MoveNext. For each Thread it aborts and joins it if IsAlive, and it catches and logs any exception as "Stop client thread: ...". It then clears _clients. The surrounding handlers use ex2 and ex4. The accept path builds a local list of the threads in _clients that are still alive, appends the new thread, swaps the list into _clients and starts the thread. The other files in this sweep are doing the same kind of tidy-up, so this is part of a general readability pass.

A foreach over _clients is exactly what the using/MoveNext pair spells out by hand. It disposes the enumerator the same way and visits threads in the same order. So I can replace it with foreach (Thread clientThread in this._clients) and keep the per-thread try/catch inside the loop body. That keeps the property I care about: one thread that fails to abort is logged, and the loop moves on to the rest. Each catch gets its own scope, so all of them can simply use ex, including the nested one for the wait thread inside the outer try. I'll rename list to liveClients and current to clientThread in the accept path.

Nothing else needs to change. The log format strings, the IsAlive checks, the Abort/Join order, the Clear call and the ReportStatus("Closed") call all stay identical. The existing comment about a handler that blocks abort making Close wait still holds. A test should confirm the behaviour is unchanged. Close should abort and join every live client and leave _clients empty. An exception from one thread should be logged without stopping the others. Each accept should prune dead threads and keep the new one.